The temporary player models in ModelManager are held in fields with numbered names, from _tmp_player1 to _tmp_player4. Nothing in the names says what each slot is for, so anyone reading the accessor methods has to check the comments to know which model serves which purpose. The fields should have names that state their role: the main one, the sub one, the one for the item dialog and the one for the player dialog. A few small spots nearby also hold needless temporary variables that could be tidied at the same time. Behaviour must not change.

The four static fields in ModelManager take models[6] through models[9]. They are named _tmp_player1 to _tmp_player4 and are gathered into the _tmp_players array. The accessors give them meaning only indirectly. GetTmpPlayer and GetTmpPlayerMain return the first field, GetTmpPlayerSub returns the second, GetTmpPlayerForItemDialog returns the third and GetTmpPlayerForPlayerDialog returns the fourth. The Japanese comments say the first two are for effects and bulk transfer, the third is for the personal item equip window and the fourth is for showing another player's status. The numbering hides all of that.

I will rename the fields after the accessors that return them: tmpPlayerMain, tmpPlayerSub, tmpPlayerForItemDialog and tmpPlayerForPlayerDialog. Matching the public method names means a reader can pair field and accessor at a glance, and the comments stop being the only place the purpose is written down. I keep the _tmp_players array name because I am only clearing up what the four entries are. Its initializer just needs the new names, in the same order. Static initializers run in textual order, so the array still follows the four fields it reads. The parameter sex is still ignored in the two dialog accessors, and I leave that alone because this work only renames things.

I will also fold two small temporaries. In SelectTexName, the local n exists only to be joined to basePath, so the path can be built in one expression. String concatenation is left-associative, so basePath + prefix + nameList[i] gives the same string. In the method that calls Setup, the local Action copied from onFinish adds nothing, since onFinish can be passed directly.

The fields are private, so the renames should not reach outside the class. I still need to search the file for any other use of the old _tmp_player names. No test should see a change in behaviour. A test would check that each accessor still returns models[6] through models[9] in its slot and that SelectTexName returns the same paths as before.